The pruning of the bullet, painting and sculpture containers is only tested by one test that reaches into the map manager's public container fields and calls its check methods by hand. That ties the tests to internals and never shows pruning during real play. The tests should instead fill each container with old objects, fire a real shot, and confirm that the oldest object is dropped and the new one sits at the end. Separately, the countdown test should check the clock further into the match, not just one second in.

Right now PruningKeepsTheContainersAtTheirLimits gets the mapManager and loops over sculptureContainer, paintingContainer and bulletContainer with limits of 5, 50 and 20. For each one it puts limit plus one objects named "old N" into the container, calls checkSculpture, checkPaintings or checkBullets directly, plays one frame, and then checks the child count and that "old 1" is first. The gameplay tests for shooting, paintings and sculptures start with empty containers and read GetChild(0) as the new object. So nothing checks that pruning happens when objects arrive during play, and the one test that does check pruning depends on the manager's public fields and method names.

I want to fold the pruning checks into the behaviour tests and drop the test that calls internals. I'll add a small helper that fills a named container with "old i" objects found by path, the same way the rest of the file uses Find. The bullet, painting and sculpture tests will call it after Load and before Shoot. I'll write a short comment saying the oldest is pruned first, so "old 0" is the one that goes. Then nothing in the file relies on mapManager's containers or check methods, and the manager can change its internals freely. No other file needs to change.

The catch is ordering. Once a container holds old objects, GetChild(0) is no longer the new bullet, painting or sculpture. The new object is added last, so I'll add a second helper that returns the last child, using the existing Inside count minus one. The position and facing checks, such as the painting at x 9.5 facing (-1, 0, 0) and the sculpture between 1.4 and 1.6 in height, move to that last child. Each test also asserts that child 0 is now "old 1", which shows the oldest object went first.

The fill counts need care. I'll put in 21 bullets, 51 paintings and 6 sculptures, one more than the old limits of 20, 50 and 5. For bullets I'll also assert that the container holds 21 right after the shot. That is the count I expect once old 0 is gone and the gun0 bullet has arrived. I still need to check how the manager's pruning runs relative to the shot, because that decides the number. The sculpture test keeps its check that no bullets are left. Since it only fills sculptures, that still holds.

The chronometer test currently plays 50 frames and expects "01:29", then plays 4460 more before the tie. I'll move the midpoint check to 1250 frames and expect "01:05", then play 3260. The total is still 4510 frames, so the tie and the return to SceneAlpha happen at the same point as before. Checking later makes the test cover a longer stretch of the countdown and a change in the tens digit, not just the first second.

So the tests should pin down three things. During real play, each container drops exactly its oldest object when a new one arrives. The new object is always the last child. And the clock shows the right time well into the match, while the end-of-match timing stays the same.